The consumer's CanExecute still returns SmStatus.SmOk and SmStatus.SmQueued, which no longer match the names the shared SmStatus enum uses. The project is moving every caller to one consistent set of status names. Until this consumer follows, it can't build against the updated contracts, and the job manager can't recognise its "ok to run" answer.

Right now CanExecute returns SmStatus.SmOk when the plugin agrees to run the job. When the plugin refuses, or no usable response comes back, it records a reason, clears request.Job.Tasks and returns SmStatus.SmQueued. Elsewhere the enum members are being renamed to an e-prefixed scheme, such as eSuccess, eError, eWarning, eUnknown and eIdle. The job manager now compares CanExecute's result against SmStatus.eSuccess, both when a job is first added and in the monitor pass. Any other value leaves the job Queued. So this method must return eSuccess for approval, or every job would sit in the queue forever.

I only swap the two returned members: SmOk becomes eSuccess and SmQueued becomes eQueued. The control flow stays as it is, including the null-response-counts-as-refusal rule and the task clearing. Aliasing the old names would keep two vocabularies alive, so I don't do that. Other consumers may still use old names and need a look. A test should confirm that an approving plugin response yields eSuccess and that a null or refusing one yields eQueued with Tasks emptied.